When the results grid moves to an entry, it selects the right cell but scrolls using the storage column index. If the grid's displayed column order differs from storage order, the selected cell can stay off-screen. The grid should scroll to the cell it actually selects.

Right now the code builds a BlockOfCells for the current row. For the column it passes ResultsGridReader.SelectionColumn(grid, entry.StorageColumn), which maps the storage column to the column the grid selects. Then it calls grid.EnsureCellIsVisible(currentRow, entry.StorageColumn) with the raw storage index. When those two indices differ, the highlight lands on one column and the scroll targets another. On a wide grid that can leave the selected cell out of view, or scroll to some unrelated spot.

The fix is to compute the mapped column once and use it for both the selection and the visibility call. That way the two can't drift apart again. Calling SelectionColumn a second time would do the same job, but it repeats work and invites the same mismatch if someone edits only one of the two calls.

The existing comment still holds: this only runs when rows exist. A test should use a grid where the selection column differs from the storage column. It should check that the same index reaches both SelectedCells and EnsureCellIsVisible.